When bit 0x1000 of this alarm register is set, item 25 shows the same "high step op sensor" text as item 21. The operator sees a duplicate message and cannot tell which fault occurred. Item 25 should show its own high-step low-limit alarm text.

Right now, when addr & 0x1000 is set, the code adds key 25 with Res2Str("high_step_op_sensor"). The comment next to it says this is the same text that key 21 uses. The neighbouring bit, 0x0800, maps key 24 to "low_step_op_low_limit". So the pattern strongly suggests key 25 should be the high-step counterpart, "high_step_op_low_limit". Reusing the sensor text is probably a copy slip, not a deliberate shared meaning. I'll switch key 25 to "high_step_op_low_limit" and cut the comment down to the remark about bits 13 to 15, which still add no item.

This only works if a "high_step_op_low_limit" resource exists in every language file. I still need to check that, and add the entry where it's missing. Otherwise Res2Str will probably return a blank or a fallback. A test should set only bit 0x1000 and assert that key 25 resolves to that resource and that its text differs from key 21's.